When the upper or lower tolerance limit is set, the code has to cast the length or angle data value to `IEditDoubleDataValue<double, double?>` before it can ask for its change command. Similar casts appear in other view models, for example on report option toggles and plane display scale. These casts are noise and hide type mismatches. The values should expose their change commands with the correct types directly, so callers need no casts.

In the tolerance setter, `highLength` (or `ToleranceDataContext.HighAngle` when there is no length) is explicitly cast to `IEditDoubleDataValue<double, double?>` before `CommandWhenChanged(newTolerance)` is called. The lower limit does the same with `lowLength` and `LowAngle`. After that the code adds `ShowLow.CommandWhenChanged(true)` so that setting a limit also switches it on. The cast is needed because the properties on the tolerance data context are probably typed more loosely than the interface that carries the change command. Elsewhere the same weak typing forces `(bool)value` in the report option lambda and `(Toy)Toy` in the display scale commands.

Rather than leave the casts where they are, I want the property and delegate types to carry the right generic parameters. Then `highLength.CommandWhenChanged(newTolerance)` compiles directly and the compiler checks the types. The declarations of `HighLength`, `LowLength`, `HighAngle` and `LowAngle` on the tolerance context, the `BoolValue` delegate, and the view model's `Toy` property still need a look, and they probably need to change together. I must keep behaviour the same: the length still takes priority over the angle, and the null checks stay as they are. A test should pin down that setting a high or low tolerance still queues the value command and then the show command.